The XML doc comments in the EGAIS dialog classes, including the contractor picker DFindSupplierByAp, are written in Russian. Developers who don't read Russian cannot follow them in IntelliSense or the source. Rewrite them in English with the same meaning, leaving the dialogs' behaviour unchanged.

Right now the DFindSupplierByAp class summary describes the dialog in Russian. It searches contractors by FSRAR id, name or INN, and when an alcohol code is supplied it narrows the list to the shippers of that product's forms B. The GetClientRegId summary says, also in Russian, that it returns the selected contractor's FSRAR id and name, or null when nothing is selected. The comments are correct; they are just in the wrong language for part of the team. This is one piece of a wider pass over the dialog classes, so the wording needs to stay consistent with the others: "FSRAR id", "alcohol code", "contractor", and the "null if nothing is selected" phrasing.

I'm translating the comments only. I'm not rewording identifiers, because GetClientRegId is called elsewhere and renaming it would be an unrelated change. The user-facing Russian strings, like the dialog Text values in other dialogs, stay as they are, since they are UI and not documentation. The important part is keeping the null contract and the supplier-narrowing rule exact. With no code changing, there is nothing new to test beyond checking that the project still builds.